The TOEFL_IBT.Web project's generated entity classes still refer to the Entity Framework types under System.Data.Objects.DataClasses. That namespace belongs to the framework-bundled EF. The project is moving to the Entity Framework package that puts these types under System.Data.Entity.Core. Until every entity file uses the new namespace, the web project references types the package does not provide, and the build probably fails or mixes two incompatible EF runtimes. All entity classes, including their navigation references such as DETHIReference, HOCVIENReference and the section references, should compile and work against the new EF types. Behaviour should not change.

Right now this file imports System.Data.Objects.DataClasses. Each of its reference properties is declared with the fully qualified global::System.Data.Objects.DataClasses.EntityReference<T>. The properties are DETHIReference, HOCVIENReference, LISTENINGReference, READINGReference, SPEAKINGReference and WRITINGReference, each marked Browsable(false) with DataMemberAttribute. In the newer EF package the same types live under System.Data.Entity.Core.Objects.DataClasses, so these declarations point at the old assembly's types. The other entity files already reference EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EntityObject, StructuralObject and the assembly-level EdmSchemaAttribute. Any mix of old and new EntityReference types across files would not line up.

I'll keep this to a namespace swap and not regenerate the classes with a DbContext or POCO template. The code relies on EntityObject, ReportPropertyChanging and StructuralObject.SetValidValue, and EF6 still supports all of these under the Core namespace, so a one-to-one rename keeps the public shape identical. I'm changing the using directive and every fully qualified global:: occurrence, because the global-qualified names would not pick up the using. The getter and setter bodies probably call RelationshipManager.GetRelatedReference and InitializeRelatedReference. Those should resolve through the inherited EntityObject members once the base types match.

Beyond this file, every other generated entity file and the assembly attribute need the same rename. I still need to check the ObjectContext class, any hand-written code that uses ObjectQuery or EntityState, and the project's package and assembly references. A System.Data.Entity reference left in place could cause ambiguous types. For testing, the solution should compile and the navigation references should load the related DETHI, HOCVIEN and section entities the same way they did before.